The local variables in `sciezkiPosrednie` have meaningless names (`temp`, `temp2`, `ttt`), so the method that builds a path's ancestor directories is hard to follow. Give them descriptive names so the intent reads clearly. Behaviour must stay exactly the same.

`sciezkiPosrednie` splits a full path on backslashes. It then walks every segment except the last, growing a prefix as it goes. The first prefix is stored with a trailing backslash, so a drive root comes out as something like "C:\". Later prefixes are stored without one. The result is the list of ancestor directories, leaving out the final segment. Right now the split array is `temp`, the result list is `temp2` and the growing prefix is `ttt`, so a reader has to trace the loop to learn what each one holds.

I'll rename them `segments`, `ancestors` and `ancestor`. I'll leave the control flow alone, including the repeated `i == 0` checks and the loop bound of `Length - 1`, so the output cannot shift. The edge cases keep their current results: a path with no backslash gives an empty list, and a trailing backslash makes an empty last segment, which the loop skips. The names are local, so no callers change. A test should pin the exact list for a path like "C:\a\b\c.txt", including the trailing backslash on the root entry.